The synchronized list wrapper in the runtime's Common namespace uses generic local names such as `num`, `obj` and `flag` in its locked accessors and methods. These names say nothing about the values they hold, which makes the wrapper harder to read and review. Each local should be named for what it carries. Behaviour, locking and the public surface must stay exactly as they are.

Each member of this wrapper follows the same pattern. It declares a local, assigns to it from `_list` inside `lock (_root)`, and returns it after the lock is released. The locals are named `num`, `obj` and `flag` no matter what they mean. That is why `Count`, `Add` and `IndexOf` all look alike, although one returns a size and two return positions. I'll rename them by meaning: `count` in `Count`, `item` in the indexer getter, `index` in `Add` and `IndexOf`, and `contains` in `Contains`. In `Contains` the parameter is already called `item`, so the local can't take that name. `contains` doesn't clash with anything there. The indexer setter and methods like `Insert` already have a parameter named `index`, but the new `index` locals sit only in `Add` and `IndexOf`, whose parameters are named `value`, so nothing is shadowed.

I'm keeping the capture-inside-lock, return-outside shape rather than returning from inside the `lock` block. The task is purely about naming, so the structure stays untouched. The `Median` helper elsewhere gets the same treatment, with `num` becoming `sum`. Nothing here changes behaviour, so no new test is needed. The existing tests should still pass and the code should compile cleanly.